When a host application sets the printer's AsyncMode property to true twice through the OPOS bridge, a single asynchronous print can be reported as complete more than once. A host that counts OutputComplete events, or matches them to output IDs, then gets confused. Each asynchronous output should raise exactly one completion, however many times AsyncMode has been set to the same value.

The test Dispatch sink in these bridge tests records status updates but throws away SOOutputComplete, so nothing checks how many completions reach the host. I suspect the bridge reacts to every AsyncMode write rather than only to a real change. It probably hooks the underlying printer's completion notification on each write of 1, so a second identical write leaves two forwarders and each output is reported twice. That code still needs a look. The fix I prefer acts only when the value actually changes, or at least never attaches a second handler. Clearing and re-adding on every write would also work, but it needs care so that a write of 0 followed by 1 still leaves exactly one handler.

For the test, I give Dispatch a BlockingCollection of completed output IDs. I open the device, set PIDXPtr_AsyncMode to 1 twice (each write must return 0), then call PrintNormal on station 2. The assertion is that one completion arrives within 10000 ms and no second one turns up within a further 1000 ms. This pins down "exactly once" without fixing the ID value, which may depend on how the bridge numbers its outputs.